Two card-reader problems need fixing. First, opening the reader probes the port at the previously stored baud rate (9600 on first use) rather than the rate the caller asked for, so a new rate can never be selected. Second, the routine that clears blocks 8, 9 and 10 beeps success even when a write fails, so a half-cleared card looks correctly cleared.

In the open routine, rf_init is called with _BaudRate. That field is only assigned from the baudrate argument later, so the probe uses whatever rate was stored before: 9600 on the first call, the previous setting after that. The requested rate never reaches the device. The fix is to pass baudrate straight to rf_init. _BaudRate should keep being stored only after the probe succeeds, so a failed open does not overwrite the last good rate. The existing failure handling when hDev is negative stays as it is.

In the clearing routine, three rf_write calls each assign _res, but nothing reads it before rf_beep runs. After each write I'll check whether _res is nonzero and throw an ApplicationException with that block's message: #0457 for block 8, #0463 for block 9, #0461 for block 10. The existing catch block then handles the error, and the beep is reached only when all three writes succeed.

Another file contains the same clearing routine and needs the identical fix. Tests should cover:
- a failed write on block 8, 9 or 10 produces the matching message with no beep;
- opening at a non-default rate calls rf_init with that rate.